After a new KMF profile is created, the current-profile pointer can end up on the wrong record. The list is sorted by profile ID after the pointer is set, so the record it names may no longer be the new one. The new profile should reliably become the current profile.

Right now the code writes newRecord into CurrentKMFProfileNr and only then calls SortValuesByField on the Kmfprofile item, keyed on profileIdField. newRecord is the record's position before the sort. If sorting moves the new record, for example when minValueThatCan is lower than existing IDs, the stored position now points at some other profile. The comment even says the value holds the pre-sort position, which is exactly the bug.

I'll move the assignment after the sort and look up the record's new position with systemIdField.FindLong(minValueThatCan). System ID and profile ID were both just set to minValueThatCan, so they agree. I use the system ID because it is probably the stable identifier, and it should be unique since minValueThatCan was chosen as a free value. I could work out the index from sort order by hand, but relying on FindLong is simpler. A test should add a profile whose ID sorts before existing ones and check that CurrentKMFProfileNr points at the record carrying that ID.